The console client hard-codes the protocol version as a bare 1 in its create-room and join-room requests, and the rejoin path in the server connection does the same. Every request should carry the protocol version from one shared source, so a future version bump cannot leave a request behind.

Right now the host and join flows build CreateRoomRequest and JoinRoomRequest with a literal 1 as the first argument. A comment explains that it is "passed exactly as it appears in JoinRoomRequest", which only shows that the two copies are kept in step by hand. The Rejoin call in SignalRServerConnection passes its own literal 1 to RejoinRequest. If the version changes, each of these has to be found and edited, and a missed one would probably make the server reject that one request. I'll use ProtocolInfo.Version everywhere. That drops the "exactly as in JoinRoomRequest" half of the comment and keeps only the note that the final flag is always false. I'll also remove the ticket numbers from the class summary.

The lobby's minimum-player check uses a literal 2 in the same way, so I'll compare against LobbyRenderer.MinPlayers instead. Its message still says "at least 2", so that text is still a literal. A test should check that all three requests carry ProtocolInfo.Version and that the start check still rejects a lobby with fewer than two seats.